In level 2's time-attack mode, after the player taps Hint without enough coins and declines the video-for-coins offer, the countdown runs faster than once a second. The clock should keep ticking exactly once per second after the offer is dismissed, so the time limit stays fair.

The symptom points to a second clock. The clock that ran before the offer is probably not stopped when the offer opens. Declining then resumes play and starts another one, so two decrements land each second. Level 1 shows the same thing with its count-up timer, and its tests now check that time advances by exactly ten over a ten-second wait after the offer. I want the same guarantee for level 2's countdown. The fix is probably to stop the running clock when the menu opens, not just to skip the restart. Otherwise closing and reopening the offer could still stack clocks.

The test starts level 2 in time attack with 10 coins, which is too few for a hint. It waits 3 seconds so a clock is already ticking, clicks Hint, then clicks VideoForCoinsNo. It reads timeText, waits 10 seconds, and asserts the number after the three-character prefix has dropped by exactly 10. I rely on the prefix length being three, matching the level 1 assertion.